The host-info tests carry bare tags such as "L66", "L67" and "L69" at the start of their comments. These tags mean nothing to anyone reading the file, so the comments should read as plain descriptions of what each test checks. Two of the tests are also theories that list several cases. The hardware-query test even chooses which method to call through a chained conditional. The wanted outcome is a leaner file: each test pins one representative case clearly, with no loss of the behaviour being checked. The other test suites need the same tidy-up.

Right now OsFactsWithoutWmiAreNotAvailable opens with "L67:", and the two tests after it open with "L66:" and "L69:". HardwareQueryFailureIsWrapped is a theory over "GetDiskDrives", "GetDriveInfo" and "GetBaseBoard". It picks the call through a nested conditional that casts lambdas to Action, then checks that a PelroVanException comes back with the matching MethodName and an inner exception. SearchFilterFollowsObjectClass is a theory over ObjectClass.None, User, and Computer | Group, each with its expected filter string.

I want the file to read well and to be simple to keep up. The L tags go, but the sentences after them stay. For the hardware test I keep GetDiskDrives as the single case. That turns the test into a plain fact with a direct lambda, and the awkward dispatch goes away. For the searcher I keep Computer | Group. It is the case that builds the OR of two class clauses, so it exercises more of the filter-building than None or User does alone. I could keep the theories and just drop the tags, but the other test files are being trimmed the same way: licence level, converter theories, security section and week numbers. Keeping this file in step is better than leaving it as the odd one out.

Some things must stay as they are. The searcher is still made with FormatterServices.GetUninitializedObject, because its constructor needs a domain, and GC.SuppressFinalize is still called on it. The HardwareInfo instance stays inside its using block. The expected filter string has to match exactly, including the spaces between the clauses and the space before the final parenthesis.

The remaining tests should pin down three things for the hardware call: the exception type is PelroVanException, MethodName is exactly "GetDiskDrives", and InnerException is not null. For the searcher, the full filter string for Computer | Group must match exactly. The OS facts test stays as it is apart from its comment.